When a new portal's store configuration is created, it switches on the order receipt and order alert mails, but it gives none of the order mails any content. Without a template, the mails keep whatever values are passed in, so a fresh store sends its customers and staff bland or empty order mails until someone writes templates by hand. Every new portal should start with usable default templates for the receipt, invoice, quote, order alert, payment alert, code (right) receipt and voucher receipt mails. Each default should have a sensible subject and a plain-text body that lists the order's lines and totals, and should work for every culture.

The method that builds a portal's initial configuration sets many defaults, including CommunicationSalesOrderReceiptEmailActive and CommunicationSalesOrderAlertEmailActive as true. It then inserts the record and clears the cache. The configuration now has XElement columns for each order mail's template, and the mail code falls back to the values passed in when a template is missing. So this initializer is the place to seed them. If I don't, the two mails that are already active go out with nothing from the store behind them.

The templates are kept like the product variant mails' templates: a localized rule, either xslt or data. A data rule is simpler to seed and easier for an admin to edit later than a stylesheet. It holds Subject and TextBody elements as text, with {xsl:...} tokens filled from the order's XML. I leave out From, To and Bcc, because the mail code fills an empty sender and recipient with the store's sender and with the customer, or with the store's recipient for an alert. I'll add one small private helper, MailTemplate. It builds the rule element and stores its unformatted string form under ContentLocale.DefaultLocale using ContentLocale.SetValue, so every culture falls back to it. That choice needs the System.Xml.Linq and Fenrotor.Data.Dnn usings.

For the content, I share a few string pieces. One is the order number token. Another is the store name prefix for customer-facing subjects. The third is a for-each over SalesOrderDetails/SalesOrderDetail giving quantity, SKU, product name and DisplayTotalAmount, followed by TotalAmountFormatted. The invoice also gets BalanceDueFormatted. The payment alert loops over SalesPayments/salesPayment with paymentMethodF and amountF. The right and voucher receipts list Code, plus Amount for vouchers. These element paths have to match what the order's XML actually emits, including the lowercase salesPayment and the F suffixes, and that still needs a check against the XML builder.

There is a whitespace edge case. A literal made only of blanks between two tokens is dropped. So each line begins with a newline and "- " inside the loop rather than being separated by bare whitespace. Without that, the lines would run together. Alert subjects leave out the store name, since staff are the readers. I seed templates for all seven mails even though only two are switched on, so enabling the others later gives sensible output.

A test should create a configuration for a new portal and check the following. All seven template properties are non-null. Each holds a data rule under the default locale, with a mail containing Subject and TextBody and no From or To. Rendering the receipt for a sample order with two lines should give the order number in the subject, one "- qty x SKU, name: amount" line per detail on its own line, and the total. A payment alert with two payments should list both methods and the balance due.